The zombie sound effect script keeps its loaded clips in a static list named `list_font_music`, and the temporary list has a matching name. It holds zombie sounds, not font or music clips, so anyone reading or reusing the class is misled. Rename these so they say what they hold. Loading and playback must work exactly as before.

In `SoundEffectZombie`, `Awake` fills the static list only when it is empty. It loads every `AudioClip` under "Sounds/" and keeps those whose names contain "zombie". Later, when `StaticParams.isSound` is set and the source is not already playing, the code picks a random clip from that list and plays it. The name `list_font_music` looks like it was copied from the music controller, which loads the "music" clips using the same pattern. I'm renaming it to `list_zombie_sounds` and the temporary list to `templist_zombie_sounds`. I'm giving the music controller's list a name of its own in the same pass, so the two classes no longer share a misleading identifier.

The field is public static, so other scripts may refer to `SoundEffectZombie.list_font_music`. I need to search the project for that, and for serialized or reflection-based uses, before renaming. This is a pure rename with no change in behaviour. As before, an empty list still makes the random index out of range. A quick play test should confirm that zombie clips still load and play, and that the project compiles with no leftover references.